The activity tabs that fetch their state when shown (slot machine, wishing well, seven-day login, stamina meal, and probably others) each repeat the same frame by hand. Each one grabs ActivityModel, registers an info observer and a done observer, sends its open request, unregisters in OnDestroy, and writes the time and description labels itself. Every copy is a chance for a tab to drift: a missed RemoveObserver, a label written differently, or a different ordering. I want these tabs to share one lifecycle so they all behave the same, and so new tabs are quick to add.

Today ActivitySlotMachineView holds its own mView and mModel. In Start it fetches ActivityModel, finds the reels, sets their item renderer and wires btnDesc. It then adds observers for "OpenSlot" (OnInfo) and "StartSlot" (OnSpun) and calls RequestOpenTigerMachine. OnDestroy removes the same two observers. OnInfo writes lbTime and lbDesc directly from time_str and active_desc. The wishing well, seven-day and eat-chicken tabs follow the same pattern with only the event names, the request and the payload differing.

I'll pull that into an abstract base, ActivityTabView. It takes the view as a Component plus the info and done event names in its constructor. Its Start gets the model, calls Init for the subclass's widget setup, adds the two observers, then calls Open for the request. Its OnDestroy removes both observers. OnInfo and OnDone become overrides, and a shared SetInfo fills lbTime and lbDesc. I prefer passing the event names to the constructor over having each subclass register its own observers, because that is exactly the duplication that lets the RemoveObserver calls drift. The order inside Start stays as it was: the widgets are built before the observers exist, and the observers exist before the request goes out. Because mView becomes a plain Component, anything in the slot view that needs the concrete global type should be checked, but it only uses mView.transform. The old OnSpun turns into OnDone, and the bet click handler still calls RequestTigerAward unchanged.

The other tabs move to the base the same way, and any callers of Start and OnDestroy keep working because both stay public. A test should check that Start registers exactly the two named events before the open request fires. It should also check that OnDestroy unregisters both, and that SetInfo fills the same labels the old code did.